Several editing actions in the combined-property form leave the data out of step. Deleting a combined pricing node cleans interval templates only of the top node, so its descendants stay referenced. Renaming a pricing value does not update the combined pricing entries that point to it. Deleting such a value succeeds even while combined pricing still uses it, leaving those entries dangling, and the form is not marked as needing a save. One delete path can also leave the tree node on screen. Every edit should keep the tree, the objects and the templates consistent, and the form should block deletions that would break them.

`DeletePricingNode` already gathers `deletedIDS`, the node plus every descendant. It walks `_currentDataTable` backwards and removes any row whose id is in that set. After that it calls `IntervalManager.DeleteRefIDFromAllTemplate` once, with `combinedID` only, and the doc comment says so. Every descendant id therefore stays in the templates as an orphan reference. The collection is already at hand, so the fix is to call the template cleanup for each id in `deletedIDS`, and to correct the comment to match.

Near the top of the node-walk code, `selfNodeChilds` is a deferred `Where` over `CurrentCombinedPropertiesNodeObject`, and the `foreach` body probably changes that collection. A lazy query over a list that changes while it is walked can throw or skip items. Calling `ToList()` takes a snapshot first. It is cheap and removes the doubt, so I prefer it to working out exactly what the loop body touches. I use the same snapshot idea when iterating `FindCombinedNode(...)` results before changing them.

In the edit handler for a node tagged `CombinedPropertyValueForPricingVO`, only `vo.PropertyValue` is rewritten. Combined pricing nodes match on property id plus the value bytes. Before changing `vo`, I look up those nodes with `FindCombinedNode(vo.PropertyID, vo.PropertyValue)` while the old value still matches, then set their `PropertyValue` to the new text's Unicode bytes. The order matters: if `vo` changed first, the lookup would find nothing.

For deleting a value node, the current code drops it from `dicCombinedValue` and removes the tree node with no check. I considered cascading the delete into the combined pricing nodes. That would silently throw away pricing the user built, so I refuse instead. If `FindCombinedNode` returns anything, I show the error box saying that the combined pricing that uses these values must be removed first, and return. Otherwise the value goes, the node is removed, and `_saveNeedProperty` is set, because removing any node is an unsaved change. In the delete branch near the `_saveNeedProperty` assignment, the path where the condition fails leaves the node in place. I add an else that selects `data.Parent` and removes the node, so the tree reflects the delete.

Tests should check three things. Deleting a node with grandchildren should leave no template referencing any removed id. Renaming a value used by combined pricing should update every matching combined node and leave the others alone. Deleting a value still in use should show the message and change nothing. An unused value should delete and set the save flag.